The main menu can end up showing the wrong menu when connectivity flips. Suppose the device goes offline while an online menu load is still running. The offline menu appears, but when the load finishes it replaces the offline menu with the online one. The menu list is also assigned from a background thread, so its change notification fires off the UI thread. The menu should always match the most recent online/offline state, and the binding should update on the UI thread.

Today UpdateMenuItems(true) starts a Task.Run that awaits menuService.GetOnlineMenu() and assigns MenuItems directly inside that task. A new load starts only if updateTask is null or completed; otherwise the request is dropped. For offline, it assigns GetOfflineMenu() synchronously. An online load already in flight therefore still completes and overwrites the offline menu. Because it does so from a thread-pool thread, the property-changed notification reaches the UI off the main thread.

I want to keep the single in-flight task and the drop-if-busy behaviour. I'll record the most recently requested mode in a volatile field, menuOnline, set at the top of UpdateMenuItems. The online task still fetches on the thread pool. It then marshals the assignment through MainThread.BeginInvokeOnMainThread and assigns MenuItems only if menuOnline is still true at that moment. Checking the flag on the main thread, rather than in the task, narrows the race with a synchronous offline assignment. UpdateMenuItems is probably called from the UI thread, though that still needs a look. Cancelling the load with a token is an alternative, but GetOnlineMenu takes none as called here, and discarding the result is enough.

One edge case remains. If the state goes online, then offline, then online again while the first load is still running, the second request is dropped, but menuOnline ends up true. The stale first result is then shown, which is acceptable since it is still an online menu. Tests should cover two things: an offline switch during a pending online load keeps the offline menu, and MenuItems is assigned on the main thread.